The product model's name search method is misspelled as GetAllProductsContaingNameAync, which is awkward to find and call. Callers should use a correctly spelled GetAllProductsContainingNameAsync that fits the other Async methods. A few misleading local variable names should also be made clear.

Right now the product model exposes GetAllProductsContaingNameAync. It is missing letters in both "Containing" and "Async", so it breaks the naming pattern that its siblings follow, such as GetAllProductsAsync and AddProductForUserAsync. It is a public member of the model's interface, so renaming it is a breaking change within the client. The interface declaration, the implementation, the screen view model's FindProducts caller and the test that runs each async call must all change together, and I should search the rest of the project for any other callers. I am not keeping an old-name alias, because that would just keep the typo alive. Behaviour stays the same: the text still goes to the service unchanged.

While I'm here, in the substances loop the variable is called product even though it holds a Substance. In FindProducts the search string is called product even though it holds a name, either the selected substance's name or the search text. I'll rename these to substance and name. The existing test that invokes every async method already covers the new name, so a successful compile and that test passing are enough.